Several slot-machine game controllers compare `currentMode` against bare integers such as 0 and 4. Readers have to remember what each number means, and typos go unnoticed. These checks should name the game modes they test (normal play, free-spin entry) so the intent is clear and consistent across games.

In this controller, the end-of-spin logic shows the spin button only when `currentMode == 0` and `slotdata.freeSpinTotalCount == 0`. The free-spin entry path plays `PlayFreeSpinSelection` when `currentMode == 4`. The meaning of 0 and 4 lives only in people's heads. `SlotMachineCore.GameMode` already has named members: `NORMAL`, `FREE`, `BONUS` and `INIT_FREE`. So I'll compare against those here and in the sibling game controllers that repeat the same pattern, including the `== 1` and `== 2` checks for FREE and BONUS. I'm reusing the existing enum rather than adding local constants, so every game shares one vocabulary.

I need to confirm that `NORMAL` maps to 0 and `INIT_FREE` to 4 in the enum. Otherwise behaviour would silently shift. A test should pin down that the spin button still appears in normal mode with no free spins, and that free-spin selection still triggers on entry. Other files probably have the same literals and still need a look.